The guild donation screen, which lists the members' fragment wishes, doesn't keep itself up to date. When the members' wishes, my own wish progress or the donation history arrive from the server, the open donation screen keeps showing old data. After I give fragments to a member, the list doesn't refresh. After I make a wish, the wish-item list stays open and the wish doesn't appear. The donation screen should redraw whenever its data arrives. A successful gift or wish should fetch the wishes again, and a wish should close the wish-item list.

The guild message handler already receives the loop-task messages. For the personal sync it stores the data in myLoopTask_Get, for the open-UI answer it fills loopTask_GetList, and for the history answer it fills the name history. None of these handlers tell the GuildDonatePanel, so an already open donation screen never redraws. The give and supplicate acknowledgements are not bound at all. That means a finished gift or wish changes nothing on screen. The member panel's wish page now opens the donation screen and sends U2GS_GuildLoopTask_OpenUI_Request, so the panel really depends on these answers arriving.

My plan is to keep the handlers as the single place where data lands and have each one notify the panel if it is open. I look it up with FindUISceneByType<GuildDonatePanel>(false) and call SetMyself after the personal sync, UpdateUI after the open-UI answer, and SetRecordPanel after the history answer. I could make the panel subscribe to events instead, but the handler already owns the data, and a lookup that returns null when the screen is closed is the least intrusive option. I still need to confirm that those three panel methods exist and are public on GuildDonatePanel.

For GS2U_GuildLoopTask_Give_Ack I want to re-request the whole wish list rather than patch one entry locally. The server is the authority on each member's progress, and the open-UI answer will redraw everything. I only send the request when the donation panel is open, because there is no point asking otherwise. GS2U_Guild_Supplicate_Ack first closes GuildWishItemPanel if it's present, then reuses the give path so the new wish shows up. Both acknowledgements need binding alongside the other loop-task messages. The open-UI request type and its id 3040 come with this work in the message definitions.

A test should open the wish page, answer with two wishes, and check both the grid rows and the "myself" progress text, for example "2/4". It should also give fragments, confirm the give request carries the target role ID, and check that broadcasting a give acknowledgement makes the client send the open-UI request again. Clicking the record button should send the history request, and its answer should fill the record view. The stray-screen cleanup must also close screens whose type name starts with "Guild".